The Core setup code that reads the denied reader list and the two reader-check settings still asks for them under their old WinSCard-prefixed configuration key names. Those names no longer match the configuration keys, so it does not build. It needs to read the same three settings under their current names.

Right now the setup creates a ConfigReader and pulls three values through ConfigurationKeys: the denied reader list as a string, and the skip-supported-reader-hardware-checks and disable-update-device-info-checks flags as bools. The keys it uses are WinSCardDeniedReaderList, WinSCardSkipSupportedReaderHardwareChecks and WinSCardDisableUpdateDeviceInfoChecks. The ConfigurationKeys members are probably named without the WinSCard prefix now, which is why this breaks. The fix is to point the three lookups at DeniedReaderList, SkipSupportedReaderHardwareChecks and DisableUpdateDeviceInfoChecks and leave everything else alone.

I am not adding aliases or keeping the old names next to the new ones. I still need to check whether the string values behind the keys also changed, because existing config files would then stop being picked up. The rest of the logic stays as it is. An empty or whitespace reader list still leaves the denied list null instead of empty, and the settings are still copied into WinSCardConfig before initialisation. A test should set each key under its current name and check that the denied list and both flags come through.